When a line's product change is refused, the row keeps the product the user typed instead of the one already stored, even though the screen stays open. The refused row should show the line's stored product again so the refusal is consistent and no wrong product is saved.

Right now the refusal branch calls the wcm08h1h program through ClassLoader.Execute with fldcmwp, picks up AV168Pgmname from the sixth arg, pushes it into edtavPgmname, and returns without setting returnInSub. So the caller carries on after the refusal. The caller's eventLevelResetContext writes A424CEProCod to the row, so whatever the user typed is what goes back into the line. The refusal blocks the action but leaves the rejected product code in place.

The fix is to put O424CEProCod back into A424CEProCod just before the return. I'm deliberately not setting returnInSub, because the screen should stay open and that behaviour is wanted. Restoring here lets the existing reset path write the correct value. I should still check how eventLevelResetContext uses A424CEProCod. A test should refuse a product change on an existing line and check that the row shows the original code while the screen remains open.